Nothing checks that a flex ration looked up for a ration and feeding reports the right feeding name. Screens that show flex rations depend on that name, so a regression would go unnoticed. We want a regression test that pins this down.

The test class already covers feeding records. Its nearby test checks that GetFdngRecs_LastActive returns "Morning" for the feeding. There is no test that goes through FlexRtnData.GetFlexRtn and checks its FdngName. Flex ration data is probably assembled from cached pen-feeding and feeding lookups, and that join could drop or mismatch the name without anyone noticing.

I'll add one fact next to the existing ones and reuse SetUpRationPenAndFeeding. It links pen, feeding and ration with PenFdngTgtData.AddPenFdng at Day with a value of 20.0. Then it calls ClearCaches so the read goes back to the database instead of what the write left in memory. It queries at Day.AddHours(1) so the effective-dated record is clearly active, and asserts that FdngName is "AM". I still need to check which name field the helper sets to "AM", because the sibling test expects "Morning" from a different lookup. No production code changes.